The wheel-drag and snap-check code in Game3SceneManager is hard to read and easy to misjudge. The drag code assigns to `_previousYPos` inside the rotation argument and then overwrites it. The correctness window names its smaller bound "upper" and its larger bound "lower". Make both read plainly, with the same rotation and the same accepted angles.

For wheels[0] and wheels[2], the drag code passes `-(_previousYPos = (touch.y - _previousYPos)) / 100` to RotateAroundLocal, and the next statement sets `_previousYPos` to the touch y. The assignment expression yields the delta, so the rotation is already the frame's y delta scaled by -1/100. The stored value is discarded at once. The behaviour is right, but the line looks as if it corrupts the previous position. I compute the delta directly and keep the one real update afterwards, which leaves the rotation unchanged.

In AfterSnapCheckIfCorrect, "upper" holds 325 and "lower" holds 355, and the test is `x > upper && x < lower`. That accepts x strictly between 325 and 355. I swap the names and values so the test reads `x > lower && x < upper`. The window stays the same open interval, so 325 and 355 themselves are still rejected. Neither edit should change behaviour. A test would pin that 340 counts as correct while 325, 355 and 10 do not, and that a drag rotates by the y delta divided by 100, negated.